In the boss level, a released chaser snake that runs straight into a standing player from the side pushes the player with its body but does not wreck them. Touching a snake should always wreck the player, whatever side it comes from. Otherwise side-on snake hits feel broken and the boss fight is easier than intended.

ChaserSnake's update moves the snake toward its target. It then calls GameControls.OnPlayer(gameObject, 0.5f) and hurts the player only if that passes. The snake's body is a CircleCollider2D, probably with a radius larger than 0.5. When it comes in level from the side, physics pushes the two bodies apart before their centres get within the fixed 0.5, so the touch never counts. I would rather pass the collider's own radius than pick a bigger constant. That way the hurt check matches whatever the body actually blocks, even if the snake prefab's size changes.

The test loads DownWorldBoss and drops the player onto the lowest ground position. It kills the other two snakes and destroys any EnemyBrain so nothing else can cause the wreck. It then holds snakes[0] level, three units left of the player, for 90 frames before releasing it. It passes if the player is wrecked within 120 frames and the snake's y stays within 0.5 of the player's, which proves the hit came from the side. To help debug runs like this, I also add each snake's position and health to the BossTracer line. That means the every-10-frames trace now runs after the snake loop.